The presence entries in the event log are reversed. When a user's phone reports them present, the log says "user became absent". When the phone goes off, or reports a code in the 405–499 range, the log says "user became present". The present flag itself is set correctly. Only the logged event and its description are wrong. Anyone reading the log or building reports from it gets presence history that is exactly backwards. The log should record "user became present" when presence turns on and "user became absent" when it turns off, on every path that updates presence.

Presence is updated in three places in this class. The first is the phone-off branch, which clears `State.present`. The second is the connected branch, which sets it to `code.Value == StatusCode.phonePresent`. The third is the numeric status handler, which sets it true for codes 200–299 and false for 405–499. Every one of these calls passes `SetElemState` the pair `LogType.userBecameAbsent` first and `LogType.userBecamePresent` second, each with its matching description.

The neighbouring calls show the convention. For busy, do-not-disturb and absent, the "true" log type always comes first and the "false" one second: `busyTrue` then `busyFalse`, `Do_not_disturb_true` then `Do_not_disturb_false`, `absent_true` then `absent_false`. So `SetElemState` probably takes the log type to write when the flag becomes true, followed by the one for when it becomes false. The presence calls have that pair the wrong way round. That is why the state is right but the logged event is inverted.

The fix is to swap the pair in all four presence calls, passing `userBecamePresent` and its description first and `userBecameAbsent` and its description second. I could instead flip the order inside `SetElemState`, or redefine what the two enum values mean. Either would break busy, do-not-disturb and absent, which are logged correctly today. The fault is in the call sites, so that is where it gets fixed. The description strings still come from `Log.GetTypeDescription` on the same log type, so each message keeps matching its type.

On edge cases: phone-off with present already false should, after the fix, log the absent event, if `SetElemState` logs at all when the value does not change. I expect it logs only on an actual change, but that is worth checking. The status-code 402 path sets absent and leaves present untouched, according to the comment, so nothing changes there. Codes 300–404 do not touch presence in this handler either. In the connected branch, a code that matches no listed value drives present to false. That should now be logged as the user becoming absent, which matches what actually happened.

Other code may also call `SetElemState` for `State.present`, or log `userBecameAbsent` or `userBecamePresent` directly. I still need to search for those and check that they use the same order. Log history already written with the swapped events stays as it is. Any report that has learned to compensate for the inversion would need revisiting, but nothing in this class does that.

A test should drive each presence path and assert both the resulting state and the logged type and description. The phone-present code should set present true and log `userBecamePresent`. Phone-off should set it false and log `userBecameAbsent`. A code in 200–299 should log present, and one in 405–499 should log absent. A check that 402 logs no presence event at all would guard the unchanged path. A test for one of the busy or absent flags would confirm their logging is untouched.